The blur loop in this effect is cluttered with `(int)` casts on values that are already integers: the window bounds, the clamps, and the found row index. They make the row/column window logic harder to read and review. I'd like the noise removed without changing behavior.

In the per-row loop, `miny`, `maxy`, `minx` and `maxx` are built from `y`, `x` and `iBlur` with explicit `(int)` casts. The clamps assign `(int)0` and `(int)max - 1`, and the upward scan stores `(int)i` into `mw`. `y`, `x` and `i` are declared `int` in the loops. `iBlur` and `max` are probably `int` too, since they are added to and compared against those ints. If so, every cast is a no-op that only obscures the arithmetic. Before stripping them I need to confirm the declarations of `iBlur` and `max`. If either were a wider or floating type, removing the cast would stop the code compiling or would change truncation. In that case the right fix would be to change the declaration, not to keep casting at each use.

The clamping logic stays the same. It keeps `miny < 0` and `maxy >= max`, and columns are left to the bilinear sampler. No other code needs to change. Existing output tests should produce identical pixels, especially at the top and bottom edges and with `iFullH` off, where `mw` matters.